The wagon classes read their state through helpers called BE(), Be(), Bg() and B(). Two of these differ only by letter case yet mean different things: one is the upgrade level, the other is the level with boosts applied. Nothing in the names says which is which, so it is easy to call the wrong one, and code like the crafting wagon's rate and stats is hard to review. I want these helpers to have descriptive names in every wagon that uses them, with no change to gameplay, sounds, animations or displayed stats.

In this crafting wagon, state comes from four helpers with unclear names. BE() is the wagon's own level. It drives the sprite index (clamped to 3), the craft animation branches for 0, 1 and 2 or more, the sound level, and the stats rows. Be() is the boosted level. It feeds MaxOutputs through CapacityForLevel, the second argument of ComputeWeight in ComputeRate, and FormatEfficiency. Bg() returns the train the wagon belongs to, or null, and B() answers whether the wagon is burning. The names give no hint of any of this, and BE against Be is a trap that a reviewer can miss.

I am renaming them to GetLevel(), GetBoostedLevel(), GetTrain() and IsBurning(). The helpers are shared by every wagon type; the beam and pulse wagons and the converter wagon call the same four. So the rename has to cover the shared declaration, probably in the common wagon base (which I still need to check), and every call site at once, or the build breaks. I prefer a full rename to adding wrappers beside the old names. Wrappers would leave two ways to ask for the same value, and the case-only confusion would remain for anyone who picks the old one.

The main risk is mapping a call to the wrong new name. I map each call by its exact letter case and do not go by what looks sensible. In BuildStats the first row calls ComputeWeight with the base level in both arguments. ComputeRate and FormatEfficiency pass the base level first and the boosted level second. That mix has to stay exactly as it is. The same care applies in the other wagons. For example, the beam wagon's FormatDescription uses the boosted level, while its stats rows use the base level. This change only renames; it does not make those uses agree.

Some calls look odd but have to stay. ResolveLink and CanLinkTo call the burning check and throw the result away before returning null or false. I rename those calls and keep them. The null checks on the train stay in front of every use: the crafting sound, the sound stop in the tick path, NeighbourBoxWagons (which returns an empty list when there is no train), and the activity statistics. The sound keys are still built from "TrainCrafting" plus the train's ah(). I am not renaming members of the train itself here (ah, af, aU), or the sound service's a, A and b. This file still uses ah() for the key, so I will not assume it matches the GetPathId() another wagon uses.

Outside this file, every remaining caller of the old four names needs the same treatment. That includes the beam wagon, the bucket or buff wagon and the converter wagon, and probably others, so I will search the whole project for any leftover use, including comments that mention the old names. After the rename no old name should still compile.

Testing should show that nothing changed in behavior. For a wagon at fixed base and boosted levels, MaxOutputs, ComputeRate, FormatEfficiency's percent and the BuildStats rows should give the same values as before. The first stats row in particular should still use the base level in both ComputeWeight arguments. The animation branch chosen for levels 0, 1 and 2 should stay the same, as should the sprite clamp to 3. A burning wagon should still return null from PickAt and FindSelectable and false from TryLink. With no train, NeighbourBoxWagons should return an empty list without throwing.